Undo and redo today work only through commands that each carry a description string and two actions. Some edits need to be recorded from a plain pair of undo/redo actions, and some are several smaller steps that should undo and redo as a single step. I want both kinds to fit into the existing undo history.

DelegateEditorCommand already takes a description plus an undo and a redo action, and presumably runs them from its Undo and Redo methods. Callers that only have two parameterless routines, or that build an edit from several sub-commands, have nowhere tidy to go. I'll add a DelegateCommand subclass with its own ExecuteDelegate type and two constructors. The first wraps an undo/redo pair and passes an empty description. The second takes a List(Of DelegateCommand) and builds lambdas over it. Subclassing keeps the undo manager's handling unchanged, probably, since it already deals with DelegateEditorCommand.

For the grouped case, the order matters. Undo has to walk the list from the last index down to zero, because later parts may depend on earlier ones. Redo has to go forward with For Each. The lambdas capture the list itself, so a caller that changes it later would change the grouped step. That needs to stay in mind. An empty list gives a command that does nothing. The first constructor passes AddressOf undoAction.Invoke, so the delegates must not be Nothing.

Tests should pin down three things. A group of three records its undo calls in the order 3, 2, 1 and its redo calls in the order 1, 2, 3. A pair-built command calls the right delegate for Undo and for Redo. An empty group does not throw.